In a dragon battle, a card whose hero id is not in the hero table does not keep its health bar current. Damage should still show on that card's HP bar, because one missing table entry should not leave players looking at false health.

The battle view probably looks up each card's hero in XmlHero to get name and quality, and the health handling sits behind that lookup. When the lookup returns nothing, the code likely returns early or fails, so that card's HPProgressBar never moves. A table that lags behind the server is a realistic case, so health should not depend on it. Some other battle code may have the same kind of lookup and still needs a look. I want the health handling kept apart from the hero data, so only the hero-specific parts (name, quality) are skipped when the entry is missing. Putting a placeholder hero in the table would hide the gap without fixing the view.

The test should pin this down. It parses an XmlHero table holding only 10002 and 10003, so the card "1001-10001" has no entry. It replies to request 38 with FIGHT, starts the dragon battle, and runs until the FINISH label shows, then lets 30 more frames pass. It then asserts that card's HPProgressBar value is 0.6 to three decimals. This checks that the bar reached the fight's final health, not just that nothing crashed.